The match-jobs test set-up builds the referee itself for plain MatchMain, copying MatchMain.InitReferee but leaving out the referee's art and voice. That copy can drift from the game's real referee set-up. Both match types should get their referee from their own InitReferee, so the tests cover the same path as the game.

Right now the set-up branches. For MatchMainCp it runs that class's InitReferee coroutine. For any other MatchMain it rebuilds the referee inline. It creates one through RefereeMan, loads the preset parameters and costume for ms.RefereeID, calls Init, sets TargetPlIdx to -1, faces Left, sets hasRight, and requests the STAND animation. A comment says this copy deliberately skips the art and voice. The copy is a second version of game code that no one keeps in step with the first, and the MatchMain path never actually goes through the game's InitReferee.

Since CreatePlayers is already called through mm.GetType(), I can call InitReferee the same way. That picks up MatchMainCp's override or MatchMain's own, and the branch goes away. I still need to check whether MatchMain.InitReferee is a coroutine like the Cp one, because the result is cast to IEnumerator and passed to Run. I also need to check that loading the art and voice works in the test environment. Once that's confirmed, the tests should still pass for both match types, with the referee present and standing before InitMatch runs.